The multipart upload code in the test data sheet uploader is hard to follow because of its local names. The boundary separator bytes are called `formitembytes`, while each field's encoded bytes are called `formitembytes2`. The key enumerator is called `SubmiteeValue`, even though it walks the form keys rather than holding a value. Readers misread which buffer is written where. The names should say what each thing holds, and the request body that is built must stay byte-for-byte the same.

The method builds the request body in a MemoryStream. It encodes a boundary separator once, as "\r\n--" plus the boundary plus "\r\n", and keeps it in `formitembytes`. It then walks `nvc.Keys` with an enumerator named `SubmiteeValue`. For each key it formats a part from `formdataTemplate` and writes the UTF-8 bytes through a second local, `formitembytes2`. After the loop it writes the separator. That write closes the last field and opens the file part. The problem is only in the names. The separator carries the name a reader expects for a form item, and the real per-item bytes get a "2" suffix. The enumerator's name implies a value when it yields keys.

I'm renaming the separator to `boundarybytes` and the enumerator to `keyEnumerator`. The per-field buffer gets the plain `formitembytes` name. I'm keeping the manual enumerator with its try/finally dispose rather than switching to foreach. That keeps this purely a rename with no change in control flow or disposal. Reusing `formitembytes` inside the loop is fine, because the outer variable of that name no longer exists, so nothing is shadowed.

Every reference has to move together: the MoveNext and Current calls, the dispose check in finally, and the write after the loop, which must now use `boundarybytes`. The encodings (ASCII for the separator, UTF-8 for fields) and the write order stay as they are. A useful test captures the body for an empty collection and for one with several fields. It checks that the bytes match what the code produces now, including the case with no fields, where the separator is the first boundary in the body.